The presenter and other callers refer to enum members that the view-layer enums do not define, so the solution does not build. Examples include text-change kinds such as Undo and Paste, tree types, toolbar sizes, syntax-highlighting types, error states and system property keys. Every member those callers name needs to exist in the view enums, so the code compiles and each caller keeps its meaning. The members that already exist must keep their current order and integer values, so nothing that depends on them behaves differently.

Today the view enums in this file each hold a short, fixed list. TextChangeType stops at Other, ViewErrorState has only Ok, Warning and Error, TreeType ends at PickerTree, ToolbarSize has Small and Normal, and SystemProperties ends at ProcessArchitecture. None of them sets explicit values, so each member's integer is its position. Callers elsewhere name members these enums lack, such as undo, redo, cut and paste for text edits, Halted and Information for error states, and Large or Medium for toolbars. Those references fail to resolve, and that alone stops the build.

One way out is to rewrite each caller to use a member that already exists, and the presenter does this in places, for example switching to ErrorState.Error or ApplicationItemKind.Mobile. For most of the names here, though, no existing member carries the same meaning. Folding Undo, Redo and Cut into TextChangeType.Other, or Halted into Error, would compile, but it would erase distinctions the callers plainly rely on. So I would add the missing names to the enums and leave the callers as they are.

I append every new name after the last existing member and never insert or reorder. Because the integers are implicit, this keeps each existing member at its current value, which matters if anything stores, compares or serializes these values as numbers. I mark each group with a short comment saying the names were chosen because nothing in the tree defines them, so a later reader knows they are placeholders picked to satisfy callers and not a designed taxonomy. The dialog enums elsewhere get the same treatment and the same marker.

There are some edge cases to watch. Some added names look like near-duplicates of existing ones. TreeType gains Default and Normal, ViewErrorState gains None next to Ok, ToolbarSize gains Regular next to Normal, and TextChangeType gains Paste, Pasted and two PasteWith variants. I keep them separate because callers use them as separate names, but whether they should behave alike still needs a look. Because None is appended after the existing members in TextChangeKind, TreeType and ViewErrorState, default(T) still yields the first member and not None, so any caller that treats None as "unset" will not match an uninitialized field. TreeType.ST_THREADS has an unusual casing, and its intent is unclear. I keep the name exactly as callers spell it.

Any switch over these enums that has no default branch now meets values it does not handle. Mapping code that converts between view and presenter enums probably needs new arms too, or it may throw or silently fall through. Those sites need checking after the build goes green. Anything that round-trips these enums by name, such as settings or telemetry keyed on SystemProperties, should also be reviewed. New keys like ServiceStudioId or OSInfo may have no producer yet.

A test should pin down that every pre-existing member keeps its ordinal, for example TextChangeType.Other and ViewErrorState.Error keep their current integer values. It should also check that default(T) is still the first member of each enum. Beyond that, a compile-level check that each caller-referenced name resolves is the main guarantee. A small reflection test over the added names per enum would catch accidental removal later.